Seek and cue positions that the players request with their own rounding names, such as Fine for a seek or Farthest for a cue-out, should land on the same field as the equivalent built-in rounding mode. Today the field-index helper only rounds for the built-in modes.

Today VideoPositionRoundingMode has separate members for the players' names Round, Round3FPS, Nearest, Farthest, Fine, ToField, ToNearestField and ToBuffered. Only Floor is an alias, of FloorFrame. GetFieldIndex computes the field index for RoundToClosestFrame, RoundToClosestField, FloorFrame and CeilFrame, and None leaves the position as it is. The players' own names are outside that set, so a seek with Fine or a cue-out with Farthest does not get the rounding it means. I could add cases for each name in the helper. Instead, I make each name an alias of the mode it means, as Floor already is. Nearest and Round3FPS become RoundToClosestFrame, Farthest becomes CeilFrame, and Round, Fine, ToField, ToNearestField and ToBuffered become RoundToClosestField. The helper then needs no change, and the enum doc comment should list these mappings.

Aliasing has a cost. Aliased names compare equal and share a number, so any switch in the players with separate cases for, say, Round and Fine would no longer compile. Code that stores these values by number or prints them by name also changes. Both still need a look. The test should pin two cases with Atpf25. Fine at 500000 gives field 2, the closest field. Farthest at 600000 gives field 4, the ceiled frame.